After a device reboot, the chest recalibration path sets a locked chest's unlock deadline and remaining time wrongly. It treats the unlock duration as an absolute uptime moment. Chests should unlock the configured duration after the recalibration. Players currently see bogus timers, and unlocks fire at the wrong time.

In the reboot branch, the code knows the device has restarted. It stores time2Unlock directly into pendingChest.unlockSysUpTime and computes remainingTime as time2Unlock minus sysUpTimeNow. But time2Unlock is a duration, not a point on the uptime clock. After a reboot, uptime restarts near zero, so the stored deadline lands at an arbitrary moment. The subtraction can also give a short or even negative remaining time, depending on how long the device has been up.

The fix is to treat time2Unlock as a duration measured from now. The remaining time becomes time2Unlock itself, and the deadline becomes sysUpTimeNow plus time2Unlock. That keeps the stored value in the same uptime frame the rest of the manager probably compares against. The comment also needs rewording to say the deadline is time2Unlock from now.

The log message still prints time2Unlock as the reset value, which reads oddly but is harmless. A test should simulate a reboot with a nonzero sysUpTimeNow. It should assert that remainingTime equals time2Unlock and that unlockSysUpTime equals sysUpTimeNow plus time2Unlock.